At game start, the in-game UI mode is chosen with bare integers, 2 for PVP and 0 for normal play. Nobody can tell what those numbers mean, and they can quietly go wrong if the mode list changes. The call should name the intended UI modes clearly.

In BM_cGameController, the setup code starts the BM_SetUIMode coroutine on BM_cUI_Ingame and passes `this._PVPMode ? 2 : 0`. The magic numbers carry no meaning at the call site. If BM_SetUIMode took the BM_cUI_Ingame._UI_ModeState enum, they would not compile, because `this._PVPMode ? 2 : 0` is a non-constant int and only a constant 0 converts implicitly. I want the call to say PVP_VS for PVP and Ingame_Idle otherwise. Those names sit in _UI_ModeState, and I'll confirm they are the members that 2 and 0 map to today.

I'm choosing the existing enum over adding local constants or comments, because the enum is the type the UI code already uses for its mode states. Behaviour should stay the same as long as the enum values line up. BM_SetUIMode's signature still needs a look: if it takes an int, it needs a cast or a parameter change. A quick check should confirm that starting both a PVP game and a normal game still shows the same UI panels.